Two problems affect sending. When the saved interval setting is empty, the interval box starts blank, and the timer tick, which parses that value, has nothing usable. It should start at 20 seconds, as the send button already does. Also, when mail goes out with the second tab's account, the reply-to is not that account's reply-to address. It should follow whichever account actually sends.

On load, the form copies Properties.Settings.Default.Intervall straight into txtIntervall. An empty setting therefore leaves the box blank, and the timer tick later parses that text. cmdSenden_Click already treats an empty interval as 20, so the simplest consistent fix is to apply the same default on load, before the value reaches txtIntervall. The tick then always sees a number when the setting is unset. I am not adding a separate guard in the tick itself, since matching cmdSenden_Click keeps one rule. A text the user types that is not a number is a separate case that still needs a look.

In the sending routine, MailAdresseOK(AntwortAdresse) runs and mail.ReplyToList is filled right after mail.To.Add. That is before the block that switches to the tab-2 account and sets AntwortAdresse from txtReplyTo2. So the reply-to is checked and attached using whatever AntwortAdresse held before that switch. I will move the validation and the ReplyToList.Add to after the account selection, and leave the check and the log entry as they are. A test should send with tab 2 selected and confirm the reply-to equals txtReplyTo2. It should also confirm that an invalid reply-to adds nothing and that an empty setting loads as 20.